In SecondaryUpdate, the three ring rotations store their new Y angle in locals named a, b and c. These names tell a reader nothing about which ring each value belongs to, so the method is harder to follow than it needs to be. Give the locals clear names. Rotation behaviour must stay exactly as it is.

SecondaryUpdate turns three transforms, Circle, Circle2 and Circle3, about their local Y axis on every call. For each one it reads localEulerAngles.y, adds 5 (or subtracts 5 for Circle2, which the comment says turns opposite to the other two), and stores the result in a local. It then writes a new Vector3 back, keeping the current x and z. The locals are called a, b and c, so matching a value to its ring means scanning back to its declaration.

I'll rename them circleY, circle2Y and circle3Y so each name carries both the ring and the axis. This is a rename only. Rotation amounts, signs, the order of the updates and the comment all stay as they are. The locals are scoped to the method, so nothing outside it can depend on those names, and no other code needs to change. Any test should only confirm that each ring still rotates by the same amount and in the same direction after one call.